In the EggMac relocate state, the local flag that records whether a computed NavMesh path fully reaches the chosen goal is named `aux`. That name says nothing about its purpose. Readers must trace the code to see what it gates. The flag should get a name that says what it means, with no change in behaviour.

When there is no goal yet, this state builds a candidate goal position and calculates a NavMeshPath to it with `aIAgent.CalculatePath`. It stores in the local `aux` whether the path status is `PathComplete`. Only when that flag is true does it call `SetDestination` and set `hasGoal`. Otherwise, per the existing comment, it tries a new random z next frame. The flag is really a "this candidate is usable" check, but `aux` hides that.

I am renaming it to `isValid` at its declaration, its assignment and the `if` that reads it. I considered dropping the variable and putting the status comparison straight into the `if`. A named boolean reads more clearly next to the comment, so I am keeping it. The variable is method-local, so nothing else in the project needs to change. The logic, including the `false` initial value and the `PathComplete` comparison, stays the same, so no new test is called for. An existing check that incomplete paths never set `hasGoal` would still hold.